When proxy authentication fails, the credentials dialog does not show up on the next request. That request is auto-submitted with blank user and password, and the dialog only opens one attempt later. Users should be prompted as soon as their saved proxy credentials are rejected.

In GetProxyAuthorization, autoLogin is computed from UserSettings.Settings.ProxyUser before the block that clears ProxyUser and ProxyPassword when tryCounter > 0. So on the call that performs the reset, autoLogin still reflects the old non-empty user. The method then takes the auto-login path and builds a "user:password" value from the now-empty settings. That wasted round trip means the form only appears on the following call.

The fix is to evaluate autoLogin after the reset, so it reflects the state we actually send. I prefer this over adding a tryCounter check inside the auto-login branch, because reading the setting once after clearing keeps a single source of truth. The case where the user was already empty is unchanged, and the first attempt with saved credentials still auto-logs in. A test should cover two paths. With saved credentials and tryCounter 0, the method returns the encoded pair without a dialog. With tryCounter > 0, the dialog path is taken immediately.